Setting a rotary axis from a measured face doesn't work. The rotary branch reports failure, and the axis never receives the computed part angle. I want rotary measure commands to succeed and store the part-coordinate angle, so that C-table setups on a Z-minus face come out right.

In the rotary case, the value extraction fills axisMachValue and axisPartValue and sets rotaryMeasureCommand. It never sets result, so the method probably still returns false. Where that output is consumed, GetCommandValue's return flows into m_values[ind].Used, which ends up false. Separately, the code only touches Used and never assigns pValue into m_values[ind]. Even a successful call would leave the slot holding a stale or default number rather than the offset-corrected angle the comment describes (92.0 machine with 2.0 offset giving 90.0).

I'll set result = true inside the rotary branch. I'll store a fresh defdouble built from pValue before setting Used, rather than mutating the existing entry, which may be stale. The Z-minus angle in the face-snapping code changes alongside to use the X–Y plane. A test should check that a rotary measure returns true, marks Used, and stores the part angle. It should also check that a Y-aligned normal on Z-minus snaps to -90.